When the commander activity window is already open and something asks it to open a particular activity by id, nothing visibly happens. The window stays on whatever page it was already showing. A toast appears only when no matching activity exists. Asking for a registered activity should switch the open window to that activity's page, for example from the gift page to the daily-mission task page, so that links into a specific activity really land there.

Right now `OpenPanel(int activityId)` walks `registedBtnList` looking for an entry whose `activeBtn` is non-null and whose `activityId` matches. When it finds one, it simply returns. The doc comment even says it "returns without opening anything itself". So the only observable effect is the fallback toast (`LangUtil.Str(10002081)`) when no such entry exists. The found case is a silent no-op, and that is the bug: the caller expects the page to change.

The simplest fix is to invoke the matched entry's button click, `activeBtn.onClick.Call()`, before returning. The button's click handler is presumably already what switches `m_panelController` to that activity's page when a user taps it. Reusing it keeps one path for selecting a page, so any side effects of a real click probably happen too, such as clearing prompts or highlighting. Setting the controller page directly from here would duplicate that mapping and risk drifting from it. The null check on `activeBtn` stays, so entries without a created button still fall through to the toast. The doc comment needs rewriting to describe the new behaviour.

A test should pin this down. It pushes configs and infos for two activities: id 7 as a limited-time gift and id 9 as a daily mission. It then shows the window and waits until it is visible. It asserts the initial selected page is "CommanderActivityGift". It calls `mainView.OpenPanel(9)` and asserts the selected page becomes "CommanderActivityTask".